The company page code spells out the full `Weldefen.Controls.Ui` qualifier every time it builds the horizontal layouts, text and buttons for the header actions, the Follow button and the share flyout. Most other helpers on the page are called by short names, so these few spots are noisy and hard to scan. Every one of these calls should use the short `Ui` form the rest of the code base reads with. The page must look and behave exactly as it does now: same content, tooltips, automation IDs and click handling.

The page builds several pieces of header UI through static helpers on `Weldefen.Controls.Ui`: `H` for horizontal stacks, `Text` for labels and `Button` for labelled buttons. Each call is written with the full namespace. This happens in the Message button content and the `actions` row, in `UpdateFollow` where `_follow.Content` is rebuilt with a Following/Follow icon and label, and in the share flyout, where Copy link and Share… sit in a horizontal row. Other helpers on the same page, such as `Icon`, `Caption`, `V`, `Card` and `IconButton`, are called bare. So the long form is the odd one out, and it makes long lines like the flyout row hard to read.

I want to shorten each of these to `Ui.H`, `Ui.Text` and `Ui.Button` and change nothing else. The arguments stay as they are: spacing values, icon glyphs, the `following` conditional, the primary flag on Copy link and the glyph on Share…. Everything around the content stays too: the transparent backgrounds, zero border thickness, tooltips, `AutomationProperties` IDs and names, the overflow flyout wiring and the `IsFollowPending` check. I'm not adding a `using static` to drop the prefix entirely. Bare `H`, `Text` or `Button` could clash with the XAML `Button` type that `new Button` already uses here, or with members the page inherits. Keeping `Ui.` as the prefix avoids that.

No other file changes, so `Ui` has to resolve to `Weldefen.Controls.Ui` from this file as it stands, through an existing `using Weldefen.Controls;` or the file's enclosing namespace. I still need to check that it does, and that nothing else named `Ui` wins the lookup first. That could be a member or property on `WeldefenPage`, a nested type, or a namespace reachable through the current usings. The code already refers to `Microsoft.UI.Colors` by full name, which hints that the authors were wary of name collisions. If any lookup picked a different `Ui`, it would either fail to compile or, worse, quietly call a different `H` or `Button` with a compatible signature. So I'll check how the compiler resolves each call, not just that the build passes.

There is no runtime logic to test here beyond what exists. A successful build is the main check. Any UI automation tests that find `CompanyAskIR`, `CompanyMore` and `CompanyVoice` by ID, read the Follow/Following label after toggling, or open the share flyout and press Copy link should keep passing unchanged. That confirms the same helpers are still being called.